The CMIS extension misbehaves when several requests are served at once and when properties come back without values. Concurrent requests can read each other's cached field-mapping document, because it is shared process-wide. Reading an id or string property that is present but has no value crashes instead of yielding nothing. Two property builders also stamp the wrong query name: "Is Latest Version" reports the major-version id, and "Change Token" reports the checkin-comment id. The wanted outcome is per-request isolation, tolerance of empty property values, and correct query names.

The helper keeps a static XmlDocument field that the field-mapping lookup fills and reads. Under a multi-threaded service host, every request shares that one field. So if two requests for different types run at once, one request can end up working with the other's document. Marking the field [ThreadStatic] gives each thread its own copy, which matches what is being done to the fault code and reason and to QueryParser.ObjectType elsewhere. I choose this over adding locks around every read, because the value is request-scoped scratch state, not a real shared cache. One caveat: a thread-static field starts null on each new thread. I still need to check that GetFieldMapppingContent loads the document when it is null, rather than assuming a static initializer already ran.

Two property readers find a property by definition id and then index value[0] whenever the property exists. A cmisPropertyId or cmisPropertyString can arrive with a null value array, and the reader then throws on the index. I'll also check value for null, so tmpValue keeps its default. An empty but non-null array would still fail at index 0. I should look at whether callers can send that, and probably guard Length too if so.

The builders for IsLatestVersion and ChangeToken copy the wrong constant into queryName: IsMajorVersion and CheckinComment respectively. Clients that query by queryName get mismatched metadata. The fix is to set queryName to the same constant as propertyDefinitionId. Tests should cover three things: each builder's queryName equals its propertyDefinitionId; the readers return the default for a present-but-null value; and two threads requesting different mapping types each get their own document.